Fault-record display and printing are wrong in two ways. When a user checks phase B or C and then picks another fault record, the max bias box shows a value for a different phase from the one checked. The printout also drops the fault line for records where only max bias or only start duration is non-zero. Picking a record should show the checked phase, and the fault line should print whenever any of its four values is non-zero.

When a fault record is selected, the handler sets txtMaxBiasCurr from CurrFr.GetCurrValue("MaxBiasCurr", PhaseSelected). The old comment counts on PhaseSelected still holding the chosen phase at that point. It also admits that each suffixed box overwrites PhaseSelected and leaves it at 2 when the block ends. So on the next record change the single-phase box reads the phase left over from the last pass, not the one that is checked. I plan to set PhaseSelected again from GetSelectedPhase() at the top of the block, so the radio buttons are the source every time. The other option is to stop the suffixed boxes from changing PhaseSelected, but that reaches into GetFaultRecCurrent and whatever else depends on it.

GetSelectedPhase unboxes rb.Tag with (int). On the first open, which probably runs before MainForm_Load turns the tags into ints, that cast can throw, so I'll switch to Convert.ToInt32. In printing, the condition mixes || with a non-short-circuit &, and & binds tighter. Max bias and start duration therefore had to be non-zero together. I'll make all four terms ||.

The tests should pin down three things. With rbPhaseB checked, picking the second record should show 112/212/312 in the single-phase boxes. A file opened at startup should not throw. A record with only MaxBiasCurr1 set and StartDuration "0" should still print its fault line.